When the authority helper starts up, it decides whether to create its tables by looking only at whether Role exists. If an earlier start created Role but failed before Authority or PageAuthority, those tables never get created, and later page and authority operations fail against a half-built schema. Initialization should make sure every one of the three tables exists. It should create only the ones that are missing and keep Role first, because the other two reference it.

Right now Initialization calls CheckHasTable and returns as soon as it reports true. That method counts information_schema.tables rows with the name hard-coded to 'Role' in schema dbo. So one table's presence stands in for all three. The only way Authority or PageAuthority goes missing is a partial earlier run, and that is exactly the case this check skips. I don't want to drop the early return and create everything unconditionally, because CreateTable would then probably run against tables that already exist. What I want is a per-table check. CheckHasTable takes the table name and passes it as the @p0 parameter to SqlQuery instead of building it into the string. Then each of the three CreateTable calls is guarded by its own check. The order stays Role, Authority, PageAuthority, because the foreign keys on the latter two reference dbo.Role(RolePK).

While I'm in CheckHasTable, the DbContext it news up is never disposed. I'll add a finally that calls Dispose, since this now runs three times per initialization. The catch that only rethrows stays as it is. A test should start with only Role present and assert that Authority and PageAuthority get created. It should also start with all three tables present and confirm nothing is recreated, and start with an empty database and confirm all three come up in order.